The Store button on the smithy's main page does nothing when pressed, so players cannot reach the store page to melt equipment they no longer need into iron. The Forge, Strengthen and Improve buttons all open their pages; Store should open its page the same way. The smithy flows also need end-to-end test coverage: melting a sword, splitting a scroll into iron on the forge page, and upgrading a hero's exclusive equipment on the improve page. Each test should check the request sent to the server and the resulting inventory and gold.

When `UI_Smithy_Data` sets up its main page, it binds Forge to "ShowForge", Strengthen to "ShowStrengthenPage" and Improved to "ShowImproved". It binds nothing for Store. So `Update_Main.Button_Store` has no handler, and the store page, with its dismantle confirm and dismantle actions, cannot be reached from the main page. The fix is one more binding in the same block: `Mainpage_SetButton_Store` pointed at "ShowStore" with the same trailing 0 as the other buttons. I still need to check that the setter and the "ShowStore" handler exist and behave like their siblings. I don't want a separate code path for one button.

I could have the test call the store-opening handler directly. That would pass today and hide exactly the bug I am fixing. So the tests go through `Click(smithy.Update_Main.Button_Store)` like a player would, then click the named controls "ComfirmDismantle" and "DoDismantle". The misspelling in "ComfirmDismantle" is the control's real name, so the test has to use it as it is.

The store test has the server hold a scroll (4001) in bag slot 4 and a sword (3001) in slot 8. Melting should send `P_CZ_SplitEquip_Req` with `splitItemPos` 8 and `splitID` 3. Iron (5001) should then reach 12, which probably means the fixture starts at 10 and the sword's melt rule adds 2. The sword list for `ET_SWORD` should end up empty. Then the test closes the store page, opens Forge, and splits the scroll. That uses the same request type, but with position 4 and `splitID` 2. Iron should rise to 13 and the scroll count should fall to 0. Because both operations share one request type, the test has to assert both `splitID` values; otherwise a mix-up between the two would go unnoticed. Closing the store page before opening Forge also checks that the two pages don't conflict.

The improve test puts a stack of 12 of item 7002 in slot 11, opens Improved and clicks "ImprovePage_Upgrade". It expects `P_CZ_UpgradeExclusiveEquip_Req` with `heroID` set to `HeroAInstance` and `equipSynthID` 11. The hero's first item should become 7102, 7002 should drop to 7, and gold should drop by 500 from `GameServer.Replies.Gold`. The main page still fixes the improve button at smithy level 12 rather than reading it from a table. I leave that alone here, but the test only passes if the fixture satisfies that condition, so that needs a look.

The first state check after each request uses `RunUntil`, because the replies arrive asynchronously. A short `RunFrames(3)` after each named-control click gives the UI time to send the request before the test reads it. These tests pin down the button wiring, the exact request fields, and the inventory and gold totals that the server rules produce.